The COM-facing server connection methods for org structure, calendars, metadata, reports, connection settings, input templates, sequences, effectivity and external objects reach their server operations by taking the configuration server contract and casting it at runtime to a narrower interface. If the contract object does not implement that interface, every such call fails with an invalid-cast error, which is reported as an ordinary server error. The compiler cannot catch this. These operations should be called straight through the configuration server contract, so that any mismatch shows up at build time. Callers should see no change in results or error handling.

Right now each wrapper, such as GetInfoAboutDepartment, GetUserAvatar, CreateCalendar, GetAttrLinks, GetRepProcList, SetSignSettings, GetTypeLinkAttrTemplates and InsSequence, calls `_api.Contract<IConfigServerContract>()` and casts the result to IOrgStructureContract, ICalendarContract, IConfMetaDataContract, the report contract, IConnectionContract, IInputTemplatesContract or ISequenceContract before calling the operation. The comments admit that a failed cast throws InvalidCastException and that the catch block turns it into errCode and errMsg. A wiring problem in the contract therefore looks like a server failure, and it only shows up when that particular method is called.

The cast is only needed if IConfigServerContract does not itself expose these operations. I want it to expose them, probably by inheriting the narrower contracts, so the compiler resolves each method on IConfigServerContract directly. That part has to be confirmed in the contract definitions. If any of those interfaces is not reachable from IConfigServerContract, the direct call will not compile, and that is exactly the early failure I want. I could keep the casts and add runtime checks, or use `as` with null checks. Both keep the problem a runtime one and add noise, so I prefer plain calls on the broad contract. The same rewrite applies in the effectivity wrappers and the external-objects/view-params wrappers. The external-objects/view-params wrappers currently spell the call as LoodsmanClientExtensions.Contract<IConfigServerContract>(_api), and I can switch them to the extension-method form, which is the same call.

There is a second, smaller cleanup. Several results, for example GetUserAvatar, CreateCalendar, GetUserCalendar, InsExceptionDay, CreateAutoOperation, ConnectToDBEx and GetDBList, are cast to object before being passed to UnwrapCustomResult. One comment says this forces binding to the object-taking form. Once the receiver is the broad contract, I want these calls to read like all the others. Dropping that cast is only behaviour-neutral if overload resolution on the static result type still reaches equivalent unwrapping. I still need to look at the UnwrapCustomResult overloads and at the declared return types of those operations before relying on it. If a more specific overload would now be chosen, it has to produce the same value and nullness.

The shape of each wrapper should stay the same. Init runs first. The try/catch still routes every exception through SetException or SetException<T>. Null results are still replaced by DBNull.Value. The int and string unboxing casts, for example in AddStructureState, IntegrateTypeWithPolynomEx and GetTypesAssociations, still sit inside the try. InsSequence keeps its out parameter inNewId. The CanDeleteInheritedElements getter still has no try/catch, so a failure there still propagates, and its comment should say that without mentioning the cast. I need to update the comments that describe the casting, in the method bodies and in the effectivity summary, so they don't describe code that no longer exists.

Other partial-class files that cast IConfigServerContract the same way probably need the same treatment. I should search for remaining casts of the configuration contract to narrower interfaces across the project, so the code doesn't end up half converted.

For tests, I want a fake IConfigServerContract and a check that each COM method calls the matching operation with the same arguments, including the `?? ""` substitutions. A null return should still come back as DBNull.Value where it did before. An exception from the contract should still fill errCode and errMsg and return the same default value. The methods whose (object) cast goes away, GetUserAvatar and CreateCalendar among them, need their unwrapped results compared against the previous output. InsSequence should still pass back its new id through the out parameter.